The licence settings block can open and close the add-licence dialog, but it cannot ask for a licence for the selected company with a chosen number of checkouts. When the licence server refuses, the user is told nothing. The user should be able to enter the checkout count and submit it. On success the block should behave as it does after a licence import. On a refusal the dialog should stay open and show a localized error.

Right now the block has `IsNeedToAddLicence`, which toggles the dialog, and `LicenceImporeted(bool result)`, which handles what happens after an import. Nothing holds a request model or an error text, so the popup has nothing to bind a checkout-count field or an error line to. I'll add a `LicenseForm` property from the shared System models and an `ErrorMessage` string. A send handler then posts the form through `SystemService.UploadLicense`. I fill `CompanyId` from `AppState.SelectedCompany.Id` at send time, not when the form is created, because the user may switch companies while the block is open. It's worth checking what happens if no company is selected.

After the call I set `ErrorMessage` to the localized "ErrorChangeLicense" text on failure and clear it on success. Then I pass the result to `LicenceImporeted`, so success follows the existing import path. I still need to confirm that `LicenceImporeted(false)` leaves the dialog open, so the error stays visible. The razor markup needs a trigger with id license-request, a checkout-count input, and an error element inside the popup. A test should check that the posted multipart body carries both CheckoutCount and CompanyId, and that a BadRequest shows the localized message inside the popup.